The cheque preview cannot show a cheque image on systems whose path separator is not a backslash. Paths under the ChqImage folder beside the executable are built with backslashes, so the file is not found. Cheque images should load and save on any platform.

Right now this form builds the image path as Application.StartupPath plus "\\ChqImage\\" plus the file name from dq.Rows[0][0]. It then hands that to Image.FromFile for pnlChqPreview's background. Off Windows the backslash is an ordinary character, not a separator, so the lookup probably fails. The other forms that read or save cheque images build the path the same way. So I want every use to change, including imgChq's ImageLocation and its Image.Save calls, not only this file.

I could use Path.Combine. Swapping in "/ChqImage/" is the smaller edit, though, and it matches across all the files. Windows also accepts forward slashes in file paths. The empty-name branch is left alone. A test should place an image under ChqImage beside the test executable and confirm that pnlChqPreview gets a non-null BackgroundImage once a bank with that image is chosen.